The opening brace of the ScoredBehaviorBase class declaration sits on the same line as the class header. Other files in the project, such as MultiplayerMatch and the test classes, are being moved to braces on their own line. This file should match so the codebase reads consistently.

The ScoredBehaviorBase partial class opens its body with a brace at the end of the declaration line, after the base class Match. The files changing alongside it are being moved to the style where the brace starts its own line. That covers the MultiplayerMatch partial, and in the tests it covers class, constructor, method and using-block braces. This declaration still uses the old placement. The only reason to change it is to make the formatting consistent.

I only move the brace. The class stays abstract and partial and keeps deriving from Match. The virtual ReadDirect hooks, their default arguments and their delegation to FindBot all stay exactly as they are, so behaviour does not change. Because the class is partial, its other parts should probably get the same treatment, but I still need to check them. Only the compiler has anything to verify, so no new test is needed.